The HTTP host that exposes commands to AI clients has leftover review and phase tags in its comments ("Phase 1", "H1", "H2"). Those labels mean nothing to someone reading the file now. It also has locals with throwaway names (clientIp2, clientIp3, a single-letter token variable) and a temporary that is used once and then dropped. Please tidy these so the code reads on its own terms. Endpoints, status codes, audit entries, token handling and JSON output must not change in any way. This is a readability pass only.

The host answers the health, execute and context routes. It sets CORS headers on every response and returns 204 for OPTIONS preflights. In the execute path it checks IsCommandAiExposed. If that check fails, it writes a DENY audit entry and returns 403. If the command itself throws, it writes an ERROR audit entry and returns 500. At startup it reads a stored token from ai_api_token.txt and reuses it when the trimmed text has at least 16 characters, logging only the first 8. Otherwise it generates a new token. All of this works. The problem is only how it reads.

Several comments carry labels such as "H2:", "H1" and "Phase 1". They look like references to some earlier review or roadmap item. With nothing around them to explain what they mean, they only distract. I want to drop the labels and keep the wording that describes what the code does, such as the CORS header comment, the preflight comment and the gate that allows only aiExposed=true commands. The header summary should still describe the minimal enforcement rules, just without the phase number.

The locals clientIp2 and clientIp3 are numbered, probably because a plain clientIp is already declared elsewhere in the same method and the compiler would not allow a second one. Numbering gets past that but says nothing about the variable. I'll call them deniedClientIp and failedClientIp, which match the DENY and ERROR audit entries they feed. I could hoist a single client-IP lookup to the top of the method and reuse it. That would change where and how often RemoteEndPoint is read, though, and a pure rename is the smaller and clearer step. Before I commit to the new names I need to confirm that neither one is already in scope in that method.

In the token loader, the single-letter t becomes savedToken. This matters more than it looks, because the same block also uses newToken, and the pair now reads as two clearly separate cases. The condition stays the same: not null or empty, and at least 16 characters. The Substring(0, 8) in the log line also stays. The nearby comment already explains why taking 8 characters cannot go out of range.

In the context builder, jsonVal is assigned and then immediately appended, so I'll pass ValueToJson(selVal) straight into Append. The order of operations is unchanged. The ",\"selectionValue\":" prefix is still appended first, and ValueToJson runs after it. If ValueToJson throws, the surrounding catch for unreadable selections handles it exactly as before, and the partially written prefix behaves the same way as it does today.

No other files need to change, and behaviour should be identical. Existing tests should pass untouched. They are still worth running, and if coverage is thin in these areas, a few checks would pin the behaviour down. A command that is not exposed should return 403 with the forbidden error and produce a DENY audit entry. A throwing command should return 500 with execution_error and produce an ERROR entry. A stored token of 16 or more characters should be reused. A shorter one should be replaced. The context response should still include selectionValue when a selection value is readable.